The serial receive parser does not reliably finish frames. Once all of a frame's data bytes have arrived, it does not move on to reading the checksum byte. Also, after a frame is abandoned or the parser is reset, the running checksum keeps its old value, so the next frame's check is wrong. Valid frames should complete and verify correctly after any earlier failure.

In the data-byte state, the parser adds each byte to sRxedMessage.uiCRC, stores it in baRxMessageData, and increments bRxMessageDataByteCount. Nothing in that branch ever sets eEvtMng to eEvtCRCByte, so the machine never hands off to the checksum byte when the data ends. The clean fix is to check the count right after incrementing it. When it equals bLength - 1, I set eEvtMng to eEvtCRCByte, so the next byte is read as the checksum. The - 1 offset probably reflects how bLength counts the frame, and a test should pin it down. A frame of length L should store exactly L - 1 data bytes and then take the next byte as the checksum. I still need to confirm what the surrounding else branch does for a count that overruns.

The second problem is that uiCRC is a running sum with no reset. The exception path and ResetRxedMessageFrame both send the parser back to eEvtStartByte but leave the sum as it was. I clear uiCRC in both places, and I update the summary comment on ResetRxedMessageFrame to say so. The start-byte handler probably should zero it too, and I need to check that. A test should feed a truncated or bad frame, call reset or trigger the exception, then send a valid frame and expect it to be accepted.